Every place that builds a cLnsVariable has to pass typeof(cLnsVariable) as the first constructor argument, even though that argument only ever names the class being built. The type argument is noise and invites mistakes. Callers should be able to build a variable from its name, programmatic name, index, handles, direction, type name and length alone.

Right now the hub loop builds each cLnsVariable from an LcaNetworkVariable and passes typeof(cLnsVariable) in first, ahead of nv._Name, nv.ProgrammaticName, the index, the device and channel handles, the cast direction, the type name and nv.Length. It then sets DeviceName and ConnectionTypeName in the object initializer. Another call site, the one that converts an lcaVar, passes the same redundant type object. Since the constructor is always handed its own type, I am dropping that parameter from the constructor signature instead of keeping an overload. A leftover overload would let the old, misleading form survive.

Once the signature changes, every caller has to be updated or it will fail to compile. That includes both call sites here and probably others across the project, so I will let the build find them. The remaining arguments keep their order, so I should check that nothing shifts position when the first argument goes away. A test should confirm that a variable built without the type argument still has the same name, handles, direction, type name and length as before.